The Pet class that manages which clothes a pet is wearing is hard to read. Its wearing dictionary is indexed by bare integers such as 0, 1, 3 and 4. To know which slot is hair, dress, shirt or trousers, a reader has to translate each one against ClothType by hand. Its loop variables have generic names like dictionary and current. I'd like this class made readable so the slot logic can be understood and changed safely. The dress/shirt/trousers exclusion and the default clothing must behave exactly as they do now. This is one part of a wider naming cleanup.

Today Pet keeps what the pet wears in wearing, a Dictionary<int, int> from slot to cloth id. The slot keys are written as literals throughout. In ChangeCloth, putting on a shirt or trousers clears slot 1 and raises onClothChanged(ClothType.Dress, 0). Putting on a dress clears slots 3 and 4 and raises Shirt and Trousers events. After that come the default refills. If slot 4 is empty and slot 1 is empty, trousers default to 10001. If slot 3 is empty and slot 1 is empty, shirt defaults to 10000. If slot 0 is empty, hair defaults to 10002. The reset method clears every worn slot and then writes those same three defaults. AfterInit repeats the refill but raises no events.

The problem is readability, not behaviour. The event calls already name the enum members, so the intended mapping can be read right next to the indexing. In every place, slot 1 goes with Dress, 3 with Shirt, 4 with Trousers and 0 with Hair. A reader has to hold that mapping in their head, and a wrong digit would slip past review. The code comments already explain things in slot numbers, such as "slot 1 = 0, slot 3 = 7", which shows how much the numbers carry.

I'll write each key as (int)ClothType.X instead of the literal. That keeps the Dictionary<int, int> type unchanged, along with everything that serializes or reads wearing elsewhere. Retyping the dictionary to a ClothType key would be tidier, but it would spread into save data and other callers, and I don't want to take that on in a rename pass. A named constant per slot would duplicate the enum, so I'd rather not add those either. The cast depends on ClothType's underlying values matching the current literals. The event calls already pair literal 1 with Dress and so on, so I'm reasonably confident they match. I'll still check the enum declaration before relying on it.

I'll also rename the generic locals. In the deleted-cloth cleanup, the copied dictionary becomes wearingCopy and the loop variable becomes slot. In the reset method, the collected keys become wornSlots. The existing comments explain why those copies exist, which is to avoid changing wearing while enumerating it, and the new names fit them. The cloth ids 10000, 10001 and 10002 stay as literals here, because they are content ids rather than slot indices.

The edge cases are the ContainsKey guards. A missing key must keep counting as empty, and the order of the checks must stay the same. For example, trousers are only filled when there is no dress. The order of onClothChanged relative to the dictionary write also differs between ChangeCloth's default refill, which raises the event first, and the reset method, which writes first. I'll leave both exactly as they are. No other files need to change for this class, since nothing public is renamed. The sibling cleanups in the settlement panel and the stuff helper are separate.

A test should pin the observable behaviour. Starting with a dress in the Dress slot, calling ChangeCloth(Shirt, 7) should leave Dress at 0, Shirt at 7 and Trousers at 10001, as the existing comment describes, and raise Dress and Trousers events. Putting on a dress should clear Shirt and Trousers without refilling them. Calling AfterInit on an empty dictionary should fill Hair, Shirt and Trousers with their defaults and raise no events. The reset method should end with exactly the three default slots set.